Saving a plant configuration has two problems. First, the index file always goes into the environment's project folder, not into the directory passed to the save method. The control unit directories, however, are built under that passed directory, so the index and the unit folders end up in different places whenever the two paths differ. Second, if gathering the list of profiles in use fails partway through, the save deletes project profiles that may actually be in use. The index should sit in the target directory, and an incomplete profile list must never cause a profile to be deleted.

Right now the save method sets plantDirPath to EventManager.Environment.ProjectFolder and writes INDEX_FILE_NAME there. The filePath argument is only used later, as the base for the control unit directories. So when a caller saves to a folder other than the project folder, the index lands in one place and the units in another. Pointing plantDirPath at filePath puts both under the same root. I should probably check whether any caller relied on the index always landing in the project folder.

The profile problem comes from the catch block around profile collection. It swallows every exception and logs only a debug line. usedProfileList then holds whatever was gathered before the failure. The cleanup step then treats any project profile whose Name is missing from that partial list as unused and calls DeleteFromProject on it. Emptying the list in the catch would not help: copying would stop, and the cleanup would remove even more. Instead I'll add a flag that starts true and is set false in the catch. The copy step still uses the partial list as before. The list of profiles to delete is built only when the flag is true and is empty otherwise, so a partial failure never deletes anything. The name-based comparison and the skipping of null entries stay as they are. The comment above the try needs rewording to match this behavior.

Tests should cover three things. A save to a directory different from the project folder must put the index file inside that directory. When collection completes normally, unused profiles are still deleted. When collection throws midway, the profiles collected before the failure are still copied and DeleteFromProject is never called.